Two faults in the main window. After opening a sub-user screen, the other screens lose track of who is logged in: the logged-in user disappears, and logging no longer goes to that user's log. Also, when the Lanratra data update cannot reach the server, nothing is shown, while the bank and branch update shows its internet connection message. The logged-in user should survive every screen change, and both updates should report a connection failure the same way.

The sub-user screens reload Data.Kullanicilar from its file. The reloaded object's Kullanici is empty, so any later screen sees no logged-in user. The main window reads Data.Kullanicilar.Kullanici only once, in loginForm_LoginSuccess, for lblKullanici. After that it never looks at it again, so nothing puts the user back. I could change each sub-user screen to carry the user across its reload. But there are probably several reload points, and the main window is what received the login. So I keep the user handed over at LoginSuccess in a field and restore Data.Kullanicilar.Kullanici at the top of EkranGoster, which every screen change goes through. I still need to check whether EkranGoster can run before login, because the field would then be null and would overwrite the user with null.

For the Lanratra update, btnUpdateLanratra_Click adapts UpdateLanratraForm's event into UpdatePritanexForm.UpdateEventArgs and always passes a null message, so a connection failure ends silently. As I understand it, the only report with no sender comes from the connection check in that form's Load. So when s is null I pass UpdatePRITANEX.InternetConnectionMessage, the text the bank and branch update already shows. Every other outcome keeps a null message.

The tests should cover both paths. For the user: open sub-user editing, cancel it, open sub-user management, then switch to IslemBilgileri. lblKullanici should still read "PRITANEX (Ana)" and Logging.CurrentLogFilename should still be LogPRITANEX.xml. For the update, run it against a dead server. The only message should be the connection text, the MenuPanel should be enabled again, and LastDataUpdate should stay unchanged.